Several helpers in the query-parsing core assign a result to a local variable only to return it on the next line, or copy a parameter into a local and then reassign it. This adds noise without adding meaning and makes the where-clause handling harder to read. These spots should return their result directly. Parsing and grouping behaviour must stay exactly as it is today.

The IN-expression parser builds an `InExpression` into `inExpression` and returns it straight away. The quoted-string preprocessor stores the regex replacement in `processedQuery` before returning it. Inside its match evaluator it seeds `updatedInnerText` from `innerText` and then overwrites it. `ReplacePlaceholdersWithOriginalOperators` does the same with `originalQuery`. None of these temporaries is read anywhere else, so each can collapse into a direct return or a single assignment. I am keeping the `updatedInnerText` local because it still names the value going into the quoted-string interpolation. The regex patterns, the "༄$1༄" placeholder, the " $1 " restoration and the IgnoreCase option all stay as they are, so the output should be identical. In the LiteDB grouping key selector there is a matching `key` local that I can inline too. Its comment about "|" collisions and null versus missing columns describes behaviour I am leaving unchanged.

This is a readability cleanup, not a fix, so I don't expect any caller to change. A test should pin down that a where clause with " and " or " or " inside quoted literals survives the placeholder round trip. It should also check that the IN parsing still trims the column name and each value.